The multimeter sensor setup code refers to sensor-type enum members by names that no longer match what the shared enums declare. This covers the common setting type, the device sensor type, the generic sensor type and the temperature sensor type. The same mismatch runs through the placeholder sensor creation, the duplex service package builder and the device-side sensor update. The result is a broken build, or at best code that is hard to trust. The multimeter code should use the current canonical member names, and the channel setup behaviour must stay the same as it is now.

Today the channel configuration does several things with these enums. It tags channels 8 and 9 with `BriteZaCommonSettingSensorType.analogIn` and `SensorType.Analog_in_voltage` and attaches `analogIn1` or `analogIn2` when analog-in is available. When the settings reply is missing or too short, it defaults `commonSensorType` to `BriteZaCommonSettingSensorType.None` and `deviceSensorTypeCode` to `BriteZaSensorType.NoSensorAttached`. Channels missing from `getactivechannels` get `BriteZaTemperatureSensorTypes.noneAttached`. Channels 8 and 9 are also given `SetChannelType(0x80)`, Volt units and `Analog_in_voltage` a second time. None of these member names line up with the enums as they are now spelled: `analogin`, `not_present`, `None` for both the device sensor type and the temperature type, and `Analog`. The code therefore probably no longer compiles against them.

I am mapping each old name onto its existing counterpart. I am not adding aliases back into the enums, because aliases would leave two spellings for the same value and the mismatch would creep back. The mapping has to preserve meaning. "No sensor attached" becomes `BriteZaSensorType.None`, and the "no common type" default becomes `not_present`. This is not `BriteZaCommonSettingSensorType`'s own notion of none, if it has one. The analog-in voltage type collapses to `SensorType.Analog`, while the unit stays `SensorUnit.Volt`.

The other files move in step. Placeholder sensors now use `SensorUnit.NA`, phase-angle channels use `PhaseAngle` with `d_phi`, and the service library compares against `STOX`, `optode` and `temperature`. The riskier part is string identity. The service builder writes `commonBriteZaType` from `ToString()`, and the device side reads `TemperatureType` back with `Enum.TryParse`. Lower-casing `temperature` or `optode` therefore changes what goes over the wire. Any consumer that matches those strings still needs a look. `TP_Sensor` is compared by name when deciding `IsCalibrated` and `RawUnit`, so that member's spelling must not change.

A test should pin down several cases. Channels 8 and 9 should end up with `analogin`, `SensorType.Analog`, `SensorUnit.Volt` and the matching analog-in settings, or null when analog-in is unavailable. A null or short settings package should yield `not_present` and `BriteZaSensorType.None`. An inactive temperature channel should report `BriteZaTemperatureSensorTypes.None`. Finally, the temperature type string should round-trip through the service package and `Enum.TryParse` unchanged.